The dj.setLoop command declares its "start" and "length" parameters as if callers must supply them. The handler, though, already falls back to 0 and 4. The declared schema should mark both as optional. Then callers and generated tooling stop treating them as mandatory and can omit them to get the defaults.

The dj.setLoop registration calls s.LoopDj with p.Number("start", 0) and p.Number("length", 4). At runtime, then, both values have defaults. The Param declarations for them say nothing about whether they are required. Judging by the other parameters, a Param call without a required argument probably counts as required, so the schema demands values the handler never needs. Elsewhere in the command set, ClipIdParam passes true and NoteIdsParam is being given a required flag, so being explicit looks like the intended convention. The fix is to pass required: false on both Param calls and leave "deck" and "enabled" as they are, since those have no fallback.

I could instead drop the defaults and make callers always send the values. That would break existing callers and contradict the handler's intent. A test should check that the dj.setLoop metadata lists "start" and "length" as not required and "enabled" as required. It should also check that invoking the command with only "deck" and "enabled" loops from beat 0 for 4 quarter notes.